The test method names in this file use PascalCase, for example AddGetUpdateAndDeleteACommissionProfile and DeleteIsRefusedOnlyWhileAnActiveStoringCenterUsesTheProfile. Other test files in the suite, and newer tests, write their names as underscore-separated sentences. These long run-together names are hard to read in test runner output, and the mix of styles makes the suite look inconsistent. The tests for commission, value payment, limit bet type and restricted number profiles should be renamed into the readable sentence style. What each test does must not change: only how it reads in reports.

The file holds xUnit [Fact] methods grouped under CommissionProfileTests, ValuePaymentProfileTests and LimitBetTypeProfileTests, plus a restricted-number group. All of them derive from ProfileTest. Every method name here is one PascalCase run, such as SearchFiltersCountsSortsAndPages or UpdateWithAnUnknownBetTypeSavesNothingAndNullEmptiesIt. xUnit shows the method name as the test's display name, so these come out in reports as long unbroken strings that are hard to scan.

The problem is only about readability and a style that is not uniform across the suite. Some neighbouring test files use mixed forms, like VoidBet_with_a_... or AggregateExpenses_AddGetVerifyUpdateDelete. Those are being brought in line in the same pass. The target form is a lower-case sentence with underscores and only the first letter capitalised, for example Add_get_update_and_delete_a_commission_profile. I am going with that form rather than keeping PascalCase and adding DisplayName attributes to every [Fact]. Renaming the method itself keeps one source of truth, and the name in code matches the name in the runner.

I apply a mechanical rule: split on word boundaries, lower-case every word after the first, and join with underscores. The single-letter article "A" becomes "a", so DeleteIsRefusedWhileANotInactiveStoringCenterUsesIt becomes Delete_is_refused_while_a_not_inactive_storing_center_uses_it. I have to read these boundaries carefully, because "AValuePaymentProfile" and "ALimitProfile" hide an article. None of the names in this file contain acronyms, so that awkward case does not come up here. Only the method identifiers change. The bodies stay exactly as they are, including the lottery and bet-type setup calls like NewLottery and NewBetType, and the helper expression that builds "PropertyName:word" strings from a RulesException.

These are test methods, so nothing in the production code refers to them. Renaming is safe unless something filters tests by name. That could be a CI filter, a trait-based run, or a script that names a specific test. Those probably don't exist, but the build configuration still needs a look before I rely on that. The other test files get the same treatment so the suite ends up with one consistent style.

No new test is needed. The check is that the project still compiles and that the same number of tests are discovered and pass, now under the new names. Nothing else should change in behaviour.